The free gift popup and the butterfly reward popup each carry their own identical copy of the "watch a video to double the reward" flow. Any fix to that flow has to be made twice and can drift between the two. Both popups should share one implementation and behave exactly as they do now.

Today `FreeGiftPopup.onDouble` and `ButterflyRewardPopup.onDouble` each do the same steps. They play the tap sound and ask `AdManager` whether a rewarded video can be shown. If it can, they reset the video reward, store the reward type under "BLSRwrdType" in PlayerPrefs and show the ad. If not, they open the localized "video ad is not available" info popup. The only difference is the `eVideoRewards` value written to PlayerPrefs. Both classes derive from `Popup`, so I'll move the flow into a protected method on `Popup` that takes the reward type. Each `onDouble` then becomes a single call. That is a better fit than a static helper in `GUI2D` or `AdManager`, because only popups use it. It also keeps the "the video was watched to the end" handlers in each popup unchanged.

Behaviour must stay the same, including the order of the tap sound and the fallback popup when no ad is ready. Other popups with a similar double button still need a look. Tests should cover the results screen showing both popups after a caught butterfly and an expired gift timer, and taking both rewards adding the combined coins.